The retaining wall's base drainage and site history settings use vague option names (yes/no, normal/special). These do not say whether the ground is cut or fill, or whether the base is drained or undrained. The options should be named in those engineering terms and follow the combo order, so that the code says what the user picked.

Right now the saha combo handler sets SahaTarihcesi to Ozel when SelectedIndex is 1 and to Normal otherwise. The taban drenaj handler sets TabanDrenaji to Var at index 1 and to Yok otherwise. The shared enum file is getting cut/fill and drained/undrained members, ordered to match the combos: Yarma 0 and Dolgu 1, Drenajli 0 and Drenajsiz 1. I need to check how the drainage combo items are actually labelled. Index 1 has to be the undrained entry, because that is what it will map to. Each handler keeps the rest of its body: it marks the wall dirty, and only the drainage handler also calls RefreshAll(true).

I'll keep the ternary instead of casting SelectedIndex to the enum. With the ternary, an index of -1 or any unexpected index falls to the 0 member (Yarma or Drenajli) and never yields an undefined enum value. The old member names are probably still used elsewhere. The combo population from the wall, the calculations and persistence all need a look, and saved files in particular must keep loading correctly. A test should check that index 1 gives Dolgu and Drenajsiz, that index 0 gives Yarma and Drenajli, and that -1 falls back to the 0 members.